Several budget data-access classes are still placeholders. Their methods return values built from generic lookups and do not read the real BG_ tables. Forms, permissions, states and similar classes now need to answer questions against the actual schema. These questions include whether an archive or some of its members are still referenced by a table's caliber columns, together with a message explaining why, and what matches a reference lookup by code or name. The shared base class does not yet give these classes a common way to do this, so each one would end up with its own hand-built SQL.

Today the base class can map query rows onto BO objects by column name. It also runs parameterised SQL through Query, Scalar and Execute with @pN markers, and it can merge query results into a typed table with FillInto. The derived access classes mostly call Find and Count with guessed column names, so their results mean nothing. As I rewrite them against BG_Form, BG_AuthData, BG_State and the rest, the same few patterns keep coming back. I want those patterns written once here.

The first gap is in the row-to-object mapping. Once the property lookup has stepped past the column's type prefix, it tries the remainder of the name as a property. The real tables name columns after the entity, such as cFormCode and iFormType, while the Form object exposes Code and Type. So when nothing matches and the remainder starts with the type name (case-insensitive), I strip the type name and look again. I require something to be left after the type name, so a column that is only the prefix plus the type name does not look up an empty property name. I do this as a fallback only, so any column that already maps keeps mapping the same way. A test should check that cFormCode fills Form.Code and that a column already matching a property directly is unaffected.

Second, several classes implement ICaliberArchiveUsed, which needs a reference check plus an error message. FormAccess currently has its own GetErrorMessage that returns an object from a lookup. I move this to the base class as a string field, filled by a small Used helper whenever a count query finds rows. On top of Used, CaliberUsed covers the recurring layout of three caliber groups, cCaliberKey1..3 with cCaliberCode1..3. It ORs the three groups against a single key parameter and, when member codes are given, restricts each group to those codes. Passing null means "any member of this archive". An empty list yields "in (null)", which matches nothing, and that seems right for "are none of these used".

Third, I need in-lists and quoted-list input. InList numbers its markers from the current size of the values list and appends the items as it goes, so it composes with parameters already present, like the @p0 key in CaliberUsed. For an empty collection it returns "(null)" so the SQL stays valid. Some callers, for example AuditingCheck in the state access, receive form lists already quoted and comma-joined. SqlList turns such a list back into plain codes: it trims each part, strips the surrounding quotes, turns doubled quotes back into single ones and drops empty entries. The codes can then go through InList as parameters and are not pasted into the SQL.

Fourth, IReference implementers all need "rows whose code or name contains the text" and "the row whose code is exactly this". MatchedItems aliases the code and name columns to cItemCode and cItemName so that ArchiveItem maps without help, adds a shared like parameter only when there is match text, and orders by code. CodeNameOf appends the lookup text after the caller's values and returns null when no row matches. In both helpers the caller's where fragment must start with " and" and use @p0 onward. I will document that in the callers. I am also adding a generic Insert(table, DataRow) that skips expression columns, because computed columns cannot be inserted.

Finally, the protected Login property becomes LoginInfo. The new AuthUserID in the permissions class reads it, and the old name is unclear next to login-related members. Every derived class that reads Login has to be updated. Tests should cover InList numbering after existing values, SqlList with a doubled quote, CaliberUsed setting the message only when rows are found, and Insert leaving out expression columns.